When one packet in a TCP stream arrives with a frame that does not deserialize, the packets after it in the same read must still come through intact. Today a bad frame can probably spoil or swallow the ones that follow. Only the broken packet should be reported with an error, and the next valid packet should arrive with its content unchanged, so that one corrupt message does not disrupt the session.

The TCP packet connection reads a length prefix and then that many bytes, and hands each frame to the packet deserializer. The case to guard is a frame whose declared length matches its bytes but whose content is a valid packet cut short by one byte, so deserialization fails inside the frame. The reader has to consume exactly the declared length and mark only that received entry with HasError. It must not carry the failure over to the next frame, drop the rest of the buffer, or read the next frame's length prefix from the wrong offset. I still need to check where the receive path catches the deserialize failure and whether error state or the read position leaks across frames.

To test this, both frames need to go out in one send. The public send path always serializes correctly, so the test builds the raw bytes with StreamHelper and calls the non-public InternalSend through reflection. It then waits until the server has five received entries. The fourth must have HasError. The fifth must have no error and be a MessagePacket whose message is "after". This pins both the error marking and the stream staying in step.